Loading the CYBEREL.config file leaves the file stream and XML reader open after the configuration is read, so the file stays held until garbage collection. This can block later access to the config. The config should be released as soon as it has been read, including when deserialization fails.

The loader builds a FileStream on the CYBEREL.config file next to the executing assembly. It wraps the stream in an XmlReader with DTDs prohibited and no resolver, then returns the result of XmlSerializer.Deserialize. Neither the stream nor the reader is ever disposed. The handle therefore lingers until a finalizer runs. If Deserialize throws on malformed content, it lingers as well. I want both objects inside using blocks, so they close on the normal return and on the exception path. Returning from inside the using still disposes before the caller gets the object. I keep FileMode.Open as it is, so a missing file still throws to the caller, and I keep the reader settings unchanged.

The same kind of cleanup is going into the forms, where dialogs get Dispose after ShowDialog, so this fits that work. A test should load the config and then open the file for exclusive write. It should do the same after feeding malformed XML and catching the exception.